The Community client can upload a package once a publishing session exists, but callers have no single way to publish a package file end to end. They need one call that takes the package path, listing metadata, an optional existing item and version to replace, optional progress reporting and a cancellation token. It should open the session, upload and finalize, then wait for the service to finish validating. It must reject packages of a bad size and refuse a session that does not match what was requested. Without this, every caller has to repeat the hashing, session checks and polling.

Today the client has a private UploadAsync. It streams a package in 512 KiB chunks from the session's confirmed offset and finalizes it with an explicit command. It also has a StatusAsync for reading a session. Nothing opens a publication session from a file or ties these steps together. I want one public PublishAsync that does the whole thing and returns the session as last read.

First it opens the file asynchronously with read sharing and takes its length. It throws InvalidDataException when the length is zero or less, or above CommunityClient.PackageLimit. It then hashes the same stream with SHA256.HashDataAsync and hex-encodes the result. Next it generates a fresh Guid. That value is both the clientRequestId in the body and the Idempotency-Key header, so a retried POST to the publications endpoint cannot open a second session. The body also carries the byte count, the hash, the metadata, and, when a target is given, its itemId and baseVersion; these are null for a new item. The POST goes through Call, like the neighbouring methods, so token handling stays uniform.

I don't trust that the service echoed my request. If the returned ClientRequestId, PackageBytes or PackageSha256 differs, I throw instead of uploading into someone else's session. After the upload comes validation. I poll StatusAsync every PollInterval while the state is "Validating" and a deadline of ValidationWait has not passed, reporting a Validating progress with length over length. When the wait runs out I return the session still Validating rather than throwing, and the doc comment says so. Cancellation flows through Task.Delay and every call.

Hashing and uploading read the file separately, so a file changed in between would mismatch. The service's hash check should catch that. Tests should pin several things: the idempotency key equals clientRequestId, a mismatched echo throws before any upload, and empty or oversize files throw. They should also cover polling that stops on a terminal state and returning a Validating session after the deadline.